The daily challenge countdown renders the remaining time with hours and minutes turned off, so players do not see the hours-and-minutes breakdown of how long a challenge has left. It should use the same standard time format as the app's other countdowns.

In StartCountdown, RemainTime is set once from _leftTime and then again on every one-second tick. Both calls to TimerUtils.CovertTimeSpanToString pass useHours: false, useMinutes: false and usePluralization: true. That switches off the hours and minutes parts, which are what a player most needs on a countdown that usually runs for hours. I want to drop those overrides and rely on the formatter's defaults. Those defaults are probably the shared format other timers use, which keeps this screen consistent with them. I still need to check what CovertTimeSpanToString does by default, including whether it pluralizes, because the current code asks for that explicitly.

Both call sites have to change together. Otherwise the first frame and the ticking value would use different formats, and the text would visibly jump after one second. I could pass useHours and useMinutes as true explicitly instead. But that keeps a private format that can drift from everything else, so the defaults are the better choice. A test should pin down a span such as one hour, five minutes and three seconds, and check that RemainTime shows hours and minutes both right after StartCountdown and after one tick. It should also cover a span longer than a day and one shorter than a minute.